Several test classes each carry their own copy of the same helpers for asserting path/value pairs and for capturing console output while running commands. The copies have drifted in name, signature and trimming. Tests should share one consistent version so they read alike and stay easy to maintain.

Today the base test class offers Show and Run, but four fixtures repeat a loop that asserts pairs of path and expected value. Most call it Shows, one calls it ShowsAll. Capturing output is duplicated too. One fixture has a Printed that takes lines and trims. Another has a static Printed over a Func<string> that does not trim. A third swaps Console.Out by hand around a try/finally. Moving Shows and a lines-based, trimmed Printed into the base class as protected members removes the copies and the odd signatures. The fixtures then drop their private versions and any System or System.IO usings they no longer need.

Trimming changes the result for the cloud tests. That looks fine because they only use Assert.Contains on the printed text. The interstitial test now calls Printed once per click. Each of the first ten calls must return "", and the eleventh must return "[Ad] video: Finished". The existing assertions should keep passing unchanged.